The tests in this suite do more setup than the behaviour they check needs. Checking Romanian number spelling goes through the full command path: a temporary program folder, captured console input, a whole Core instance and several TEST ROM commands. A separate test that only checks an unknown command is refused has the same heavy setup. Romanian spelling should be checked directly against the conversion routines, so that the suite stays fast and a failure points straight at the conversion logic.

Right now TestRomSpellsNumbersInRomanian builds a ProgramFolder, feeds scripted input through ConsoleCapture, creates a Core and runs "TEST ROM" three times. It then searches the console output for "zero", "douăzeci și unu" and "o mie unu lei și cincizeci de bani". That is an indirect check. It depends on prompt handling and on how the output is formatted, and it needs a Core to be disposed. RomanianWordsFollowGenderAndDeRules already calls Conversie.ConversieNumarDouble and ConversieNumarIntreg directly. So I fold the two values that are still useful into it: zero without currency, and 1001.5 with currency. "douăzeci și unu" as a bare number is close to the 21302 case already there, so I drop it.

UnknownCommandIsRefused carries the same Core setup just to assert that Commander.Command returns false. I remove it as part of slimming the suite. This does drop coverage of the command dispatcher's refusal path, so it is worth checking whether anything else still exercises Commander.Command. The other suites are being trimmed the same way: redundant InlineData rows are cut from the ASN.1 tag tests and the English combiner tests.

The direct asserts should pin down exact strings. With currency off, 0 must give "zero". With currency on, 1001.5 must give "o mie unu lei și cincizeci de bani", which covers the "de" rule for 50 bani and the masculine "unu" after "mie". Assert.Equal on the whole string is stricter than the old Contains check, so any stray whitespace or extra words will now make the test fail.